Devices whose stored pair record begins with a UTF-8 byte-order mark cannot be used. Reading such a record fails because the plist parser stops on the leading mark, so commands like reading the battery level break for those devices. Records with a BOM should load the same way as records without one. Separately, when setting up a connection to a device fails partway, for example on pairing lookup, the connect request, or the TLS handshake, the underlying multiplexer connection is left open. Failed connection attempts should release what they opened rather than leak it.

ReadPairRecord takes the pair record bytes from the multiplexer, throws NotPaired if they are empty, and decodes them as UTF-8. The result goes straight to PlistParser.Parse. A comment there already notes that, unlike GetPairRecord, this path does not strip a leading BOM. When the bytes begin with EF BB BF, the decoded string begins with U+FEFF and the parser stops. I will drop a single leading U+FEFF after decoding. Checking the decoded string rather than the raw bytes keeps the fix to one condition, and it matches what GetPairRecord is said to do. I strip only one mark and only at the start. An empty record still throws before decoding, so a record made only of a BOM is probably left for the parser to reject.

Connect opens a mux stream, reads the pair record, sends the Connect request with the byte-swapped port, and can then wrap the stream in TLS. Any exception along the way, such as the new ServiceException from a missing record, a failed SendReceive, or a failed handshake, currently leaves the stream undisposed. I will wrap everything after ConnectMux in a try, and in the catch dispose the stream and rethrow. On success the caller still owns whatever stream is returned.

That is only correct if EnableSSLOnStream does not dispose the inner stream twice in a way that matters, and if disposing the SslStream closes the inner stream. So in CryptoUtil I will create the SslStream with leaveInnerStreamOpen false. Then a caller that disposes the returned SslStream also closes the mux socket. I will also have EnableSSLOnStream dispose the SslStream and the PFX certificate when AuthenticateAsClient throws. The mux stream then gets disposed both by the SslStream and by my catch in Connect. Stream disposal should be idempotent, so that is fine. While I am there, the X509Store in GetCertificateFromCertStore should be disposed with using.

The test should reach GetBatteryCapacity twice: first with a normal pair record, then after prepending Encoding.UTF8.GetPreamble() to the fake device's record. Both calls should return "87". That shows the BOM path works end to end through Connect and TLS.